The map's settings popup only offers the sound and music switches. A player who has signed in with Facebook has no way to sign out there, and a signed-out player cannot connect from it. The popup should offer a Facebook button that shows CONNECT or DISCONNECT to match the current sign-in state, and tapping it should connect or disconnect.

The PopupManager builder for the settings popup adds a SettingsContent to the root and places two switches in the window, Sound and Music, through AddSwitch. SettingsContent handles the button-up broadcast by name. I am adding a "Facebook" object under the window at (0, -2.6, -0.1). It gets a BoxCollider2D of buttonSize and a FacebookButton that broadcasts to the root, so the existing On_ButtonUp path receives its taps. The button needs its own children: a "Button Facebook" background sprite, a glow, a label and a "Gift" icon. I am building it by hand instead of with AddSwitch because it is a labelled button, not a circle toggle. I store it on content.btnFacebook.

SettingsContent then sets the label from IsFacebookLoggedIn in Init and follows GSEventManager.OnFacebookAuthChange between OnEnable and OnDisable, so the label changes after a tap. A tap on the CONNECT side calls FacebookLogin; otherwise it calls FacebookLogout. OnButtonStatusChanged must also enable and disable this button. A test should start signed in and check that the label reads BUTTON/DISCONNECT. Tapping should log out, record one FacebookDisconnect and show CONNECT. Tapping again should log back in and restore DISCONNECT.